The bit encoder's 1-bit output needs a test that proves it is a real, readable Aztec symbol. Today only the bit array is available to the tests, so we can't confirm that it decodes back to the page data. The helper file needs a way to turn those bits into a picture that the existing Aztec reader can scan.

Shared already has ReadAztec, which takes a Bitmap and returns the decoded bytes. BCBitEncoder.GetBits gives back packed 1-bit rows, BytesPerRow bytes each, most significant bit first. I need to join these two. I'll add a small helper that takes the bits, width, height, row stride and a scale. It paints a white bitmap and sets a black pixel wherever the matching bit is set. For a pixel at (x, y), the bit is found by dividing by the scale, then indexing byte x/8 of the row with mask 0x80 >> (x % 8).

Two things can trip up a reader: too few pixels per module and no quiet zone. So the bitmap gets a 4-module white margin on every side, and each module is scaled up. A set bit means black here. The inverted-parameter test compares raw bits only, so it won't go through this helper. SetPixel is slow, but at these symbol sizes it probably doesn't matter. The round-trip test should check that ReadAztec of the picture equals Shared.Page for the same writer page.